IOTreeNode fails on nodes that have never had a child added. GetSiblings, Find, FindChild and RemoveChild all read a node's child list without checking it, so a leaf in the tree throws. Right now the tests have to give leaves an empty child array by hand. Leaf nodes should just count as having no children: FindChild returns null, RemoveChild returns false, and lookups skip past them.

Today GetSiblings builds the nodes at a given level by calling itself for the level above, then adding every node's children into an ArrayList. Neither step handles a null: a node whose children field was never set breaks the AddRange, and a recursive call that yields null breaks the foreach. The recursive _Find loops straight over node.children too. FindChild and RemoveChild start with a foreach over this.children. Any leaf therefore throws a null reference error. That is why the existing test assigns a.Children an empty array, with a comment saying GetSiblings reads the children of every node above the level.

I'll make each of these places treat a null child list as empty. GetSiblings skips leaves and treats a null result as an empty array. _Find loops over an empty array when children is null. FindChild returns null early and RemoveChild returns false early. The other option is to start children as an empty array when a node is built. That could change what the Children property returns to callers who check for null, though that still needs a look. Guarding the reads is the more local fix.

The test then drops the manual a.Children assignment and still expects b0 to be the only node at level 2. It also checks three things: GetSiblings from the leaf b0 is empty, Find returns null when a path goes through leaf a, and FindChild and RemoveChild on b0 give null and false.